Every UI test class in PocketHand2.Tests carries its own copy of the same reflection and registry helpers. These include reading a private field off a form, firing a control's click, and opening a live registry value as a DWORD or a string. The copies have already drifted: the same helper name takes different parameters or returns different things from one class to the next. I want a single consistent set that every test class uses, so new tests are quicker to write and the helpers stop diverging. No test should change what it asserts.

In this test class, a local `Field` reads a form's field through reflection. `Item` and `SIPEnable` each build a `RegistryValue` by hand from a `RegBranch` over `RegTreeAccessor.GetInstance()` plus a converter. The update-button test invokes `Control.OnClick` through reflection inline. The font, device and today test classes repeat the same pattern with their own variations. FontTests' `Dword` and `Text` hard-code `LocalMachine` and return the raw value. The device tests' `Dword` hard-codes `LocalMachine` but returns the `RegistryValue`. The today tests take a root key. That drift is the real problem: a helper with the same name means something different in each file.

I plan to settle on one shape and put it somewhere all the test classes reach, probably the shared registry test base. `Field(object, string)` and `Click(Control)` are plain reflection helpers. `Live(root, key, name, converter)` is the general registry accessor. `Dword(root, key, name)` and `Text(root, key, name)` always take the root and return the `RegistryValue`, not its value. Returning the `RegistryValue` costs a `.Value` at call sites that only want the data. It is still the better choice, because other tests also need `.Enable` or need to write through the same object.

Here, `Item` becomes a call to `Live` under `LocalMachine`, and `SIPEnable` becomes `Text` under `ClassesRoot` with the empty value name. The inline `OnClick` call becomes `Click` on the update button cast to `Button`. `Row` and `Hide` stay local because they are specific to this class. With the reflection code gone from the file, the `System.Reflection` using goes too. The test assertions stay the same, so the existing tests are the check: they should all still pass, including the one that expects `/Windows/.cpl` to be recreated after the click.